Saving a user on the admin user-edit page fails whenever Exp, Gold, Integral or the sex selection is left empty. The page throws instead of saving, so an administrator cannot change something unrelated, like a nickname, without first filling in numeric fields they don't care about. A blank value in any of these fields should be taken as zero and the record should save normally. The QQ field on the same form already behaves this way.

The save handler builds the user record by reading each form field through xytools.form_get and parsing the numeric ones directly. int.Parse is applied to txt_ui_Exp, txt_ui_Integral and rad_sex, and decimal.Parse to txt_ui_Gold. An empty textbox, or a radio group where nothing is checked, probably comes back as an empty string, and parsing that throws a format exception. That aborts the whole save. The QQ field a few lines further down already guards against this by substituting "0" when form_get returns "", and that is why it never breaks.

I'll apply the same guard to Exp, Gold, Integral and Sex: if the value equals "", parse "0" instead. I could switch to TryParse or write a shared helper. Matching the QQ line keeps the handler consistent and the change small, so I'm following the existing pattern. I'm leaving hid_uid as it is, because a missing user id is a real error and shouldn't quietly become user 0. The guard only handles the empty string. Whitespace-only or non-numeric input will still throw. Whether form_get trims its input, or can return null, still needs a look. If it can return null, the comparison with "" fails and int.Parse(null) throws too. Defaulting sex to 0 assumes 0 is a meaningful or neutral value in this system, and that's worth confirming.

A test should submit the form with Exp, Gold, Integral and the sex radio left empty, then check that the save goes through with those properties set to 0. A second test should check that filled values, including a decimal Gold such as a fractional amount, still parse exactly as before.